When a sidecar subtitle request points at a subtitle file that doesn't exist, the server's 500 response currently exposes the exception details, including the stack trace. The failure should still show up as a server error, but the response body should no longer carry internal error details.

The sidecar-subtitle.vtt endpoint takes a path and a videoPath and converts an SRT file to WebVTT. The happy path is already tested: given clip.srt, the test checks the exact WEBVTT output. What happens when the SRT file is missing is not covered. Reading a nonexistent file probably throws, and the request then ends as a 500 whose body includes the exception text with its " at " stack frames. That leaks internals to anyone who can reach the player endpoint.

I want the status to stay InternalServerError, not turn into a 404 or an empty success, so that clients still see a failure. Only the body should change. The test should request missing.srt next to the existing clip.y4m, assert the 500 status, and assert the body contains no " at ". That substring is a simple signal that stack frames were printed. The handler or the shared error path still needs a look to see where the details get written.